The register map setup for this meter, and for at least one other meter map, hardcodes the scale-factor register addresses 138, 139, 140 and 141 as bare numbers, repeated on dozens of rows. A reader cannot tell which scale register a row uses without memorising the numbers. If the device's scale register layout ever moves, every row has to be found and edited by hand, and one missed or mistyped row silently scales a value wrong. The maps should refer to these shared scale registers by name, consistently across meter maps, with no change to any value the meter reports.

Right now `InitRegisterMap()` builds each parameter's entry with `SetKey` and then a series of `SetData` rows. The typed rows for the short and int/uint registers end with a scale register address. For the low-numbered block that address is always one of four literals: 139 for the rate and connection config rows, 138 for the scaling config row, 140 for the real, reactive and apparent power rows and every demand row, and 141 for every net, import, export and quadrant energy row. The same four numbers also show up in the other meter map that is changing alongside this one.

Nothing is broken at runtime. The problem is readability and how fragile the code is to maintain. A comment in the demand section already has to explain in words that the demand rows "share scale register 140" with the power rows. That tells me the number alone does not carry its meaning. A typo such as 14 or 1410 would compile and only show up later as readings that are off by a power of ten.

I am introducing four named constants, `REG_SCALE_I`, `REG_SCALE_V`, `REG_SCALE_W` and `REG_SCALE_E`, and using them in place of 138, 139, 140 and 141. The other meter map uses the same names, so the constants probably belong somewhere both classes can reach, such as a common base class or shared definitions. I still need to check where they should live so that neither class ends up with its own copy. I am leaving the high-numbered scale addresses as literals: 40085, 40092, 40102, 40124, 40174, 40141 and the others. Each of those pairs with only a few rows and differs by section, so naming them gives much less benefit than naming the four that recur everywhere.

The replacement has to follow the numeric value and not what the name seems to mean. The config rows for rate and connection currently point at 139 and get `REG_SCALE_V`. The scaling config row points at 138 and gets `REG_SCALE_I`. In the other map, the I3 and I2 rows use 139 and therefore get `REG_SCALE_V`. Whether those pairings are physically right is a separate question. This change must keep every row on exactly the same address, so each constant must equal the literal it replaces. The rows whose paired register is -1 keep that -1, and the int versus uint typing on the energy rows stays the same. The demand comment still names 140, which stays accurate as long as `REG_SCALE_W` holds that value, though it could mention the constant name instead.

Besides this file, the other meter map needs the same substitution throughout its typed rows, and I should search the project for any remaining bare 138 to 141 used as a scale address in a `SetData` call. Rows with fixed scale arguments, such as the frequency row that passes -1 and -2, are left alone.

A test should build the register map before and after and assert that, for every key and flow or demand variant, the stored scale register address is identical. It should also pin the four constants to 138, 139, 140 and 141 directly, so that a later edit to one of them fails loudly instead of quietly rescaling every reading that depends on it.